In the main window's top bar, the store point block ("StoreMeta") stays visible down to 1100 px wide. Between 1100 and 1400 px the badges are already compacted, but the top bar is still cramped. The store point block should hide as soon as the badges compact, so the header stays readable at medium window widths.

ApplyTopBarDensity runs on every Bounds change through the observer set up in the constructor. It sets vm.BadgesCompact when w < 1400, and it shows StoreMeta only when w >= 1100. That leaves two thresholds. In the 1100–1400 band the badges are compact while the store meta still takes space, and that band is probably where the header crowds. The fix is to tie StoreMeta to the same 1400 boundary, so compaction and hiding switch together at one point. I could have pulled 1400 out into a shared constant, but the code as written uses inline literals, so I'll keep that style. I'll also update the constructor comment, which still describes the old 1100 rule.

Boundary behaviour: at exactly 1400 the badges are not compact and the meta is visible. At 1399.x both switch. The two conditions stay exact complements. A test should set widths just below and at 1400 and check that BadgesCompact and StoreMeta.IsVisible flip together.